Tests cannot tap a check box or any other non-button control by name, because the shared `Play.Click` helper only looks up buttons. Each test class writes its own centre-tap helper for check boxes, and several also copy the same frame-stepping loop. One shared way to tap any named control, and to step frames, is wanted so tests stop drifting apart.

Right now `Play.Click` calls `Find<GuiButton>`, asserts "no button …" and taps the button's centre. Because of that, FlowTests keeps a private `TapOn` and ServiceTests keeps a private `Check`. Both find the control as a check box or `GuiElement` and call `Play.Tap` at X + Width/2, Y + Height/2, which is the same arithmetic as `Click`. The real differences are the type in the lookup and `Click`'s null assertion. So I'll widen `Click` to `Find<GuiElement>`, rename its parameter to `_name`, and change the assertion message to "no control …". Button callers keep working, since a button is a `GuiElement`. The risk is a name match on some non-button element that used to be skipped. That probably doesn't happen among the names the tests use, but it is worth a look.

GuiTests and LevelObjectTests each define the same static `Run(int)` loop over `Engine.Frame(Play.Step)`. I'll add a public `Play.Run` with that body and replace both copies. The existing checkbox assertions in FlowTests are the tests to rely on. `mChecked` must flip after `Play.Click`, and tapping MusicCheckBox must turn `mMusicOn` back on and start `cat_f` playing. The ServiceTests options flow must still behave as before.